In PvP team skill release, two problems show up. First, calling the team skill icon refresh more than once keeps adding skill slots and inflating the total skill count, because earlier data is never discarded. Second, a side whose only remaining team skill is the low-HP skill (index 1) keeps the turn while waiting for its condition, so the other side never gets to release anything. Each refresh should start from a clean state, and a side holding only that skill should hand the turn over.

Right now RefreshTeamSkillIcon resets TempTime and picks IsPlayer at random. It then builds slots into PlayerTeamData and MonsterTeamData and adds their counts into SkillTotalNumber with +=. Nothing empties those lists or zeroes the total first. A second refresh therefore appends duplicate slots and double-counts the total. The fix is to clear both lists and set SkillTotalNumber to 0 at the top of the refresh, next to the TempTime reset. I keep the += accumulation, because the total is built from both sides, and I update the comment next to it so it no longer says the lists are never cleared.

The stall sits in the release logic. For the player side, a random slot is picked. If its TSkillIndex is 1, it is released only when LevelManager.instance.OnlyRoleHpLow(true) is true. That path removes the slot, sets IsPlayer and broadcasts "WRTeamSkillAndChangeIcon". Otherwise nothing happens and IsPlayer stays the same. When index 1 is the only slot, every tick picks it again and the monster side never gets a turn. The monster branch has the same problem. I add an else branch: when the condition fails and the list has exactly one entry, pass the turn (IsPlayer = 1 from the player side, IsPlayer = 0 from the monster side). I considered always passing on a failed check. But with more than one slot, a retry can still land on a releasable skill, so I only pass when index 1 is the side's only option. The comment above the check also changes, since it currently documents the stall.

Tests should check that two refreshes leave the list sizes and SkillTotalNumber equal to a single refresh. They should also check that a side holding only index 1, while its HP condition is false, hands the turn to the other side, which then releases normally. With several slots, a failed index-1 pick should still keep the turn.